The row-changes column retakes its snapshot of original values every time a row loads. Edits made before later rows load, or before rows are recycled by scrolling, end up in the baseline and stop showing as changes. The snapshot should be taken once when the first row loads, and retaken only when the ItemsSource changes.

In the row Loaded path of GridRowChangesColumn, I re-wire AddNewRowInitiating and ItemsSourceChanged. Between the two, I call LoadOriginalValues on every pass, and the comment says as much. Row Loaded fires for every row, and again when the grid virtualizes and re-realizes rows. So the baseline of original values gets overwritten with whatever the data holds at that moment. Any edit the user has already made becomes part of the "original", and the change indicator quietly stops showing it.

The simplest fix is to guard the call so it only runs while _originalValues is null, and to update the comment to match. I considered adding a separate "initialized" flag, but it would duplicate state the field already carries. Retaking the snapshot on source change is still handled by DataGrid_ItemsSourceChanged. I still need to check that this handler actually reloads, or clears _originalValues, so that a new source is not compared against the old snapshot.

A test should edit a cell, scroll so rows unload and reload, and assert that the row is still marked changed. It should also assign a new ItemsSource and assert that the baseline resets.